Stored timestamps, such as the daily bonus time and item, fish, weather and character times, are written and read in the device's current culture. If a player changes their region, for example from month-first to day-first dates, between launches, the stored time can be read as the wrong date or fail to parse. This breaks the daily bonus and timers. Times should read back the same regardless of locale changes.

Right now `DateTime.Now.ToString()` writes these prefs and `DateTime.Parse` reads them back, both under `CultureInfo.CurrentCulture`. LoadingScene's own comment says the round trip only holds while the culture stays the same. A string written under en-US, like 3/4/…, reads under en-GB as a different day. When the day is past 12 it does not parse at all. I'll make every write of these time prefs use `CultureInfo.InvariantCulture` and every parse pass it too. That covers `Singleton.setTimeFunction`, the clock-backwards check, and the daily bonus in LoadingScene.

I'll use the invariant culture rather than a custom format string, because the parse calls only need a culture argument added and this touches them least. Values saved by older builds in a non-invariant format remain a separate concern.

The tests that seed these prefs by hand also have to write in the invariant format, or they'd go against the new reader. In StartTests, `TheSameDayAgainGivesNoBonusAndKeepsTheOneTaken` should relaunch once under en-US and again under en-GB. It should then assert that the same-day launch still lands in IndexScene without a bonus.